The sales-channel admin screens describe their grid columns with a list-view column attribute from the Wawi list-view contracts. Across the view-data classes it is spelled in several incompatible ways: isAlwaysVisible with columnIndex, order with width, displayOrder with isVisibleByDefault, minWidth, allowEditing. We want these screens, including the CylatroPos queue list, to use the shared data-contracts column attribute with one consistent vocabulary. The aim is that they keep compiling as the old list-view annotations are retired, and that column visibility, order and width stay as they are today.

In the CylatroPos queue-list view data, every column uses the list-view attribute from the Wawi ListView contracts namespace in the form isVisible plus isAlwaysVisible plus columnIndex, and some columns add a columnWidth. Fehler through InBearbeitung are visible, always visible, and numbered 2 to 9, with widths on Count, FailedStep, AuftragsNr, ExterneAuftragsnummer and InBearbeitung. ShopId, AuftragId, QueueId and Json are hidden and parked at index 9999. The sibling view data I am touching in the same pass shows how scattered things are: order and width, displayOrder and isSortable, isVisibleByDefault, useExcelText, minWidth, showInColumnChooser and allowEditing.

I see no bug in this file's behaviour. The need is to consolidate. The shared attribute in CYLATRO.Data.Contracts.Annotations takes isVisible, showColumnInColumnChooser, visibleIndex and columnWidth as its arguments, and IsReadOnly as a named property. Once every grid speaks that one vocabulary, the Wawi list-view annotations can probably be retired. Whether anything else still depends on them needs a check before anyone removes them.

I only swap the using and rename the arguments here. I don't rethink the columns. isAlwaysVisible has no direct counterpart, and its nearest meaning is "the user cannot hide this column", so I map it inverted onto showColumnInColumnChooser. Always-visible columns get false, which keeps them out of the chooser. columnIndex becomes visibleIndex with the same numbers, and columnWidth keeps its values. That keeps the grid layout identical. I could have reworked the indices while I'm in here, or set IsReadOnly on the id columns the way the connector view data does. Either would mix a behaviour change into a mechanical migration, so I leave it out.

The hidden columns need care. Their old isAlwaysVisible is false, so the plain inversion gives showColumnInColumnChooser: true while isVisible stays false and visibleIndex stays 9999. The doc comment says these id and payload columns are never shown in the list. Does a chooser entry let a user switch them on? That depends on how the shared grid treats invisible columns that are listed in the chooser, and I want to confirm it. The connector view data sets showColumnInColumnChooser false for its 9999 columns, so the two places should be compared before I settle on the mapping. The columns with no width still omit columnWidth, and I assume the default width matches the old behaviour.

The other view-data files in the sales-channel project get the same treatment. For the Amazon warehouse and Versandgruppe classes, order and width become visibleIndex and columnWidth with an explicit isVisible: true, and useExcelText disappears. The SCX price-type class goes from displayOrder, width and isVisibleByDefault to the same names, and isSortable is dropped. In the connector classes, minWidth turns into columnWidth, and showInColumnChooser with allowEditing: false becomes showColumnInColumnChooser with IsReadOnly = true. Dropping isSortable and useExcelText, and turning a minimum width into a fixed width, are small semantic shifts I should check in the UI. Other files in the project that still import the old namespace need the same edit, or the build will break.

A test should reflect over the queue-list view data and check the new attribute on each property. It should confirm that Fehler through InBearbeitung are visible with visibleIndex 2 to 9 and the widths 45, 140, 120, 140 and 80 where they are set. It should also confirm that the four id and payload properties are invisible at 9999, and pin down their chooser flag once I've decided on it. A quick build of the project will show any file still using the old namespace or argument names.